The design-document test that simulates a missing or corrupt database restarts the main window twice: once to trigger the "select a definition file" import, and again in the Finally block to restore a normal state. Each time it repeats the same block of steps that close the connection, drop the main form and reset globals to their fresh-process values. The two copies already differ (only one has the comment) and can drift apart. I want a single way to restart the app inside a test, so every restart resets the same state.

Right now the corrupt-database test fakes a fresh launch by hand. It calls conn.Close(), sets CalEEMod.My.MyProject.Forms.frmMain to Nothing, and puts gIinitializing back to True, gMainSubmoduleOnPage to 0 and gEMFACID to "". Then it shows TestProgram.MainForm and pumps Application.DoEvents(). The same seven statements appear again in the Finally block after the workbook is copied back. That is a maintenance trap. If a later change adds another global that a new process starts with, someone has to remember to reset it in both places, and in any future test that also restarts the window.

I'll pull this into one private shared helper on the test class, with a doc comment saying it starts a new main window with the globals a new process starts with, and call it from both sites. Order matters inside the Try block. TestProgram.FileToPick, Answer and the Messages.Clear() have to be set before the window is shown, because showing it runs the startup path that asks for a definition file and prints messages. So the helper only covers the connection, form and globals reset, and the Show/DoEvents. The test still sets up those stub answers itself before calling it. I'm not putting the stub setup in the helper, because the Finally restart doesn't use the same file or answer.

The behaviour should stay exactly the same. The existing assertions already cover it: the "Database is missing or corrupt" message, "Import Complete", and the sheet-loading checks. No new test is needed. I just need this test to still pass, and the Finally restart to leave the app usable for the tests that run after it.